The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main` reference. Where another `Main` symbol is in scope, that reference resolves wrongly or fails to compile. Every `TypeInfos` lookup needs to reach the framework's own `Main` reliably.

Each implementation class, including `impl_35df_hkpShapeRayCastJob__MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The unqualified `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. The compiler walks outward through the enclosing namespaces before it reaches `NetScriptFramework`, and it also considers using directives, so a `Main` type or namespace declared somewhere nearer can shadow the framework's `Main`. The lookup then binds to the wrong symbol or fails to compile. The game probably has its own `Main` type, so this is a real risk in these generated classes.

I'll write `NetScriptFramework.Main` in full everywhere. That is explicit, needs no extra using alias, and reads the same in every file. A `global::` prefix would also work, but it is noisier and isn't needed unless something called `NetScriptFramework` also gets shadowed. The type IDs, including hex forms like `0x0f5a`, stay exactly as they are. Many other implementation files share this pattern, so I'll apply the same qualification to all of them. A full build of the project is the real test. I'll also spot-check that `TypeInfos` still returns the same entries for a few IDs.